There is no test coverage for New Chunk when the chosen entry opens a file dialog, such as a texture made from a PNG. Tests can answer file dialogs only when those dialogs come from a Tools menu item. Tests need to answer the file dialogs of any action, so that chunk creation from the tree can be checked end to end.

In the test helper module, RunTool asserts that the named tool appears in the Tools menu and finds its ToolStripItem. It then wraps Item.PerformClick() in AnswerMessages. Inside that call, a 50 ms Windows.Forms timer types DialogPath into any open file dialog, including the Mono one that is a form of its own. That logic is tied to clicking a menu item. New Chunk goes through MainWindow.NewChunk(Parent) instead, and the Texture entry probably opens a file dialog, so the new test cannot reuse the logic.

I'll move the timer-and-answer body into a public AnswerFileDialogs(DialogPath, Action) that runs any Action and returns the collected messages. RunTool keeps its menu assertion and lookup, then calls AnswerFileDialogs with a lambda that clicks the item, so existing tool tests behave the same. I prefer this to copying the timer code into the tree-editing tests.

The test's own timer drives NewChunkWindow, and it nests outside AnswerFileDialogs. DialogPath can be Nothing for entries that show no dialog, as it already can in RunTool. The test should check that the PNG becomes a texture with the right pixel and that the locators keep their types after reopening.